The particle updaters call the static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) with every argument passed by plain ref. That hides which arguments are inputs and which receive the result, and it forces callers to hand over writable storage even for values that are only read. The helpers' parameters should say what they do: operands passed read-only, results written back. Every updater calling them must match, and the particle motion they compute (emit-position interpolation, radial/tangential acceleration, magnetic pull, air resistance, blend and turbulence offsets) must stay exactly the same.

Right now each updater computes the emit position by subtracting Position from PrevPosition, scaling by delta and adding the result back to Position. Further down it normalizes the particle's offset for radial and tangential acceleration and accumulates magnetic force and air resistance into an acceleration vector. Every step goes through a Vector2D static method whose parameters are all ref. Because of that, a read like emitterContext.Position or description.BlendPosition needs a writable location. A reader also can't tell from the call that the last argument is the only one that changes.

I'm switching the helpers to in for operands and out for the destination. I'm not changing them to return a Vector2D by value. The updaters are written around the out-parameter style, writing straight into (*particle).EmitPosition and RenderPosition through the pointer. Keeping the call shapes means every call site only changes modifiers, which is easy to check against the math. This file, and probably every updater class, has to move at the same time, since ref arguments won't bind to in/out parameters.

The risky part is aliasing. Many calls pass the same variable as both input and output: Add(in acceleration, in magneticForce, out acceleration), Multiply(in deltaPosition, delta, out deltaPosition), Normalize(in direction, out direction), and the Mix and Add calls on RenderPosition. With in and out referring to one location, the helper must read all components before writing any. If Normalize wrote X and then used the new X to get Y, the result would be wrong. I still need to look at the Vector2D bodies to confirm they compute into locals before assigning the out parameter. Zero-length normalization stays guarded by the existing non-zero checks on direction and Position. The `default` initializers before out calls become redundant but do no harm, so I leave them.

A test should pin the emit-position example from the comments: delta 0.25, Position (10,0), PrevPosition (6,0) gives (9,0). It should also cover the aliased cases: Add and Normalize with the output aliasing an input, and Mix writing back into RenderPosition. Those should give the same vectors as non-aliased calls, so particle trajectories don't change.